When a button is set to the separate X/Y sensitivity mode (stored type 16) and the editor is reopened, the Y slider shows the X value instead of the saved Y value. The Y setting looks lost and can be overwritten with the X value. Reopening the editor should show each axis slider at its own stored value, so separate X/Y sensitivity settings survive a reload.

In the separate-slider path, when BProfileData[14 + ButtonNum] is 16, the code sets SenSliderX.Value and SenSliderY.Value from BProfileData[25 + 4 * ButtonNum]. The existing comment says the ValueChanged handlers write bytes 25 and 26, so the Y axis is saved to byte 26 but loaded from byte 25. Setting SenSliderY.Value this way probably fires its ValueChanged handler, which would then write the X value into byte 26. That would destroy the stored Y setting even if the user never touches the slider. The fix is to load Y from byte 26 through A95PathSliderValue. I keep the try/catch for SystemException around both assignments as it is. Changing the handlers to share one byte would remove the separate-axis feature, so that is the wrong fix. The comment above the block needs rewording to match. Separately, the DPI label comment still describes Maximum as 10. The formula 11 + (Value - 1) * 5.7 gives 330.2 at Maximum 57, so I'll correct that comment as well.

The VENTUS control has the same Y-from-byte-25 bug and gets the same one-byte fix, so both devices behave alike. A test should store type 16 with different values in bytes 25 and 26, open the editor, and check two things: each slider shows its own value, and both bytes are unchanged afterwards.